Several local variables in the wyrm combat code have names that say something different from what they hold, and that makes the logic hard to follow or check. The landing test is called "aerial", the coil's water check is called "both" but only looks at this wyrm, the trunk outputs are called start and end, and one name is misspelled. The same problem turns up in the landing-dust, terrain-normal and lake-parking code. Each name should describe its value, so the next person to edit the code reads the intent correctly. Gameplay must not change at all.

This is a naming pass with no change in behaviour. In the combat tick, `errupting` is a misspelling of `erupting`. It feeds the rising-edge check against `_wasErupting` that calls `HeldBy.BreakCoil(this, victimErupted: true)`. `nowAerial` is true when `_prevDepth` was `Airborne` and `Self.Depth` no longer is, so it marks the tick the wyrm lands, not a tick in the air. The comment above it says so, and the crash comment says "the head just came down out of the air". A reader who trusts the name would think crash fires while airborne, so `justLanded` is the accurate name.

In the clash branch, `theirsSled` holds the return hit that `other.MakeHit(CombatVerb.Clash, ...)` builds and `other.Land(this, ...)` then applies. "Sled" means nothing in this context. It pairs with `mine` just above, so `theirs` is the natural name. In `UpdateCoil`, `bothWater` tests only `Self.Depth` against `Shallow` and `Surface`, and `otherWater` covers the other wyrm. The "both" name makes the `enter` expression look as if it checks the same thing twice, so I rename it `selfInWater`.

The trunk outputs need more care. `TrunkAxis` writes two values that the code names `axisStart` and `axisEnd`. The first is used as a point for the `nearTrunk` distance against `coilRange * Self.CombatScale`. Both are passed straight to `Articulation.SetCoil`. Before I rename them `trunkCentroid` and `trunkAxis`, I check the declarations of `TrunkAxis` and `SetCoil` to confirm they are a centre point and a direction, not two endpoints. If they are, the current names actively mislead. Someone could "fix" the range check to use the midpoint of start and end, and that would break the coil. I keep the order of the arguments exactly as it is.

I could fix only the typo and leave the rest. But the misleading names are the real hazard, because each invites a wrong edit. The same problem shows up elsewhere. In the landing-dust setup, `import` holds the sampled ash height, so it becomes `groundY`. In the lake-parking code, `westX` is placed on the lake's +X side and its comment apologises for the name, so it becomes `parkX`, and the log message uses the new name. I drop the apology from that comment.

The terrain normal needs care. The value currently named `ez` is the height difference b−a lerped by `fz`, and `ex` is c−a lerped by `fx`. The normal is built as (−ez, 1, −ex). I swap the two names and write the vector as (−ex, 1, −ez). That puts the same expression in each component, so the normal is numerically identical. Only the labels now match the axes they sit in. I must not swap the expressions too, because that would tilt every normal.

Since nothing should behave differently, the useful tests are regression tests. A wyrm going from `Airborne` to a lower depth should be able to crash on exactly that tick and not on the following one. A victim that stays erupting for several ticks should break the coil once. Clash return damage with defaults should stay 18 s dealt and 6 s taken for a dominant wyrm. Coil entry should still depend on distance to the first `TrunkAxis` output. Sampled terrain normals at a few fixed points should match the values from before the renames.